No-troop zones added with a weight greater than 1 never take effect. When a cell's count jumps past 1, for example from 0 to 2, the cell is not marked as a no-troop zone and is not added to the active list. Any addition that moves a cell's count from zero or below to one or more should mark it, whatever the weight, so weighted zones actually block troops.

In SetNoTroopZoneInArea, the onOff branch adds weight to NoTroopZoneCount and then marks the cell only when the new count equals exactly 1. The inline comment already admits the flaw. With weight 1 starting from 0 this works. With a larger weight, or when a negative count is brought back up in one big step, the count skips over 1. Then m_activeNoTroopCells never gets the index and SetCode never sets GridCode.NoTroopZone. Per the summary, the removal side fires once the count reaches zero or below, so adding and removing are not symmetric.

My fix is to save the count before adding and to mark the cell when the old value is below 1 and the new value is 1 or more. That is exactly the crossing into "active" and does not depend on the size of the step. Going from 1 to 2 does not mark the cell again, so the active list gets no duplicate, and an addition that leaves the count at zero or below still marks nothing. Tests should check weight 2 from 0, weight 3 from -1, weight 1 from -2 (no mark), and 1 to 2 (no second add). The doc comment should be updated to describe this crossing rule.